The prior-year transfer step that follows New in the interview, and the accounting-product import on the business edition's home screen, don't work from a normal start. The interview service never learns the application's workspace, so these steps can't run. They should work just as Main starts the program.

The use-case bootstrap builds the workspace, starts help and home on it, and then returns the use cases. The interview service is a singleton, InterviewService.Instance, and it is probably used by the transfer step after New. Nothing here hands it the workspace, so it has no view context when the interview goes on to the transfer. The fix is to set InterviewService.Instance.Workspace right after help and home start, before useCases is returned, and to add the Service.Interview using. I set it on the singleton rather than passing it through the use cases because the startup code elsewhere registers that same instance as IInterview with Ioc. That registration, along with IImportService, has to be added too.

Ordering matters. The workspace must be set before anything can reach the interview. Setting it at the end of bootstrap probably covers that, but I should still check that no use case touches the interview during Start. The test should follow the start path Main takes, without the window. It should create a new return, run the transfer step, then run the import from home and confirm no unexpected alerts.